A player who turns off guild war match notifications finds them switched back on after restarting the game. The choice should persist across restarts, the way the energy and research notification toggles already do, so players don't keep getting alerts they opted out of.

When PlayerManager loads user data, it rebuilds the energy and research notification settings from PlayerPrefs. A missing key reads as 1, so those notifications default to on. The guild war match notification setting is not restored there, so after a restart it probably comes back at its default instead of the player's saved choice. The fix is to read it from its own PlayerPrefs key, "guild_war_match_notifications", with the same default of 1 and the same greater-than-zero check. That keeps a first-time player opted in and matches the sibling settings. I still need to check that the setter writes that same key. If it doesn't, the read will never see what the player saved.

The existing settings test in HeroesTests should turn the setting off along with the others. It should then call Startup.RestartGame, wait until AtHome, and assert that GuildWarMatchNotifSetting is still false. That pins down the round trip through a real restart, which is the exact case that fails today.